Refunds of sales that were paid by WeChat or Alipay scan code never send a refund to the payment gateway. Instead, the cashier is asked to scan a new pay code. Refunds should be made against the original sale's trade. Separately, the stock lookup should show a clear message when headquarters cannot be reached.

In the refund path, this file opens FormCheckOut with mfrmMain, false and three nulls. The checkout form cannot tell a refund from a sale, so a scan-pay method always opens the pay-code dialog. The checkout form is getting a settable RefundFlowNo. When it is set and the pay way is a scan-pay way, the form looks up the original flow's payflow trade number and calls the gateway refund. I only need to pass lFlowNo through an object initializer here. That keeps the constructor signature unchanged for other callers and tests, and sales leave the property null. A test should run a scan-pay sale, refund it by flow number, and check that the gateway refunds that trade.

The stock text calls GetItemStockQty. That now reads t_branch_stock through ServerDal instead of returning zero. When headquarters is offline, this probably fails or gives a misleading number. So I check DBManage.IsConnectServer first and show "总部未连接，不能查询库存" in that case.